The envelope curve dialog sends its read-settings requests as bare integers, 1039 and 1023, which say nothing about what they do. These should become the shared named action ids already used elsewhere for the envelope curve messages. Readers then see intent, and the ids stay consistent across files.

The dialog fires two messages through UserInteractionProxy.SendMessage. During initialization it sends 1039 with RequestActions.ReadReadSettings, and the reply comes back through OnUpdateUI under the same client id. When settings are written it sends 1023 with an OnWriteReadSettings callback and a BoReadSettingsValue wrapper. Elsewhere the presentation code sends the same 1023 with the same callback shape. If the code only ever names the message by its number, the two call sites can drift apart, and nobody can tell that they are the same request. The other envelope-curve senders are moving to EnvelopeCurveActionIds members (OperationModeGetter, CancelReadCurves and others), so this dialog should follow.

I replace 1039 with EnvelopeCurveActionIds.ReadSettingsValueGetter and 1023 with ReadSettingsValueSetter. The constants must keep the exact same values, or the receiving side will stop matching. The arguments and the callbacks stay as they are. A test or a quick check should confirm that the two constants still equal 1039 and 1023. The dialog also needs the namespace that holds the ids to be reachable, probably through a using directive, so that still needs a look.